If the timer is stopped and then restarted before its worker thread notices the stop, the old loop keeps running alongside the newly started thread. The tick then fires from two threads at once. After a stop and restart, only one worker should be firing ticks.

Right now the worker loop only checks `isRunning`. `Start` sets that flag back to true and creates a new thread whenever `workThread` is null. `Stop` probably clears `workThread`, but I still need to confirm that. If the old thread is still in its handler or asleep when the restart happens, it wakes up and sees `isRunning` true again. Meanwhile a second thread has been created, so ticks run concurrently. The comment in `Start` already admits this. Checking only the flag cannot tell the two cases apart, because it is shared state that the restart puts back. What a worker really needs to know is whether it is still the current worker.

So I make the loop also require `workThread == Thread.CurrentThread`, and I mark `workThread` volatile so an old thread sees the replacement promptly. The new thread is assigned to `workThread` before it starts, so it passes the check. I will update the comment to match the new behaviour. One edge case remains: an old worker already inside its handler finishes that tick before it exits, so a single overlapping tick is still possible. A test should call Stop then Start back to back while a slow handler is running. It should then check that after the first iteration only one thread keeps invoking the handler.